The PDF signing form no longer builds against the current seal control wrapper. The form code calls the tool-button and outline methods by names and argument lists that the wrapper does not expose, so the form cannot be compiled or used. The form should build again and still disable the Save As, Open, Save and Print buttons on load. Setting the outline property should still show the outline.

At startup the form calls `Pdf_EnableToolBtn` four times on `axMINETIAPdfSeal1`, passing "另存", "打开", "保存" and "打印", each with a state of 2. The outline property's setter calls `Pdf_Show_Outline(1)`. As I read it, the wrapper probably names the tool-button method `EnableTools` and declares `Pdf_Show_Outline` with no parameters, so both call sites fail to bind. I will call the members the wrapper actually exposes. Adding forwarding overloads under the old names would keep a second spelling that nothing else needs. I pass the same labels and the same state value 2, so the effect on each button should not change, although what 2 means to the control is still unclear to me.

The outline setter keeps its current shape. It ignores the assigned value, makes one call per assignment, and the getter still returns 0. I also update the comment so it describes the argument-less call. One point still needs checking: the call used to pass 1 explicitly, and now it depends on the control's own default to show the outline. A test should confirm that the form builds, that each of the four buttons receives state 2 when the form loads, and that any assignment to the outline property produces exactly one `Pdf_Show_Outline` call while the getter stays at 0.